While riding a level, the camera never hides the outside scenery once the ship enters the pipe mesh. It also never switches to the end-of-pipe fog, colour and ambient light, or shows the scenery past the exit. Those transitions only happen after the level is completed, so during actual play the player sees the wrong objects and the pipe lighting all the way through. The enter and exit transitions should happen during gameplay, based on how far the ship has travelled. Once the ship passes the exit, the end lighting should stay in place rather than being overwritten.

Right now the checks against tValueForEnteringPipeMesh and tValueForExitPipeMesh sit inside the LevelCompleted branch of the camera update. That branch also zeroes introSpeed and snaps transform.position to cameraPos. In the Game branch, which covers the entire ride, the camera only sets the pipe fog, fog colour and ambient light every frame and lerps toward cameraPos. So the enter and exit logic never runs while the ship is actually moving. The objects in DeactivateWhenCamEnterPipeMesh stay visible and ActivateWhenCamExitPipeMesh stays hidden until the level ends.

The fix is to move both threshold checks out of the state branches so they run every frame in any game state, still guarded by their one-shot flags. I'd rather do that than copy them into the Game branch, because the LevelCompleted case must keep working too, and duplicating them would mean two copies to keep in sync.

Moving them creates a conflict. The Game branch writes the pipe fog every frame, so once the exit threshold passes, the next frame would put the pipe settings right back over fogDensityEnd and the other end values. So in the Game branch I'll only apply fogDensityPipe, fogColorPipe and ambientColorPipe while activatedWhenCamExitPipeMesh is still false. The exit check runs after the branch, so the frame where the threshold is crossed ends with the end settings applied. The flags also keep the SetActiveRecursively loops from repeating.

A level that has no scenery past the pipe's end must not cross the exit threshold by accident, or its lighting would flip to end values mid-ride. Any scene setup like that needs tValueForExitPipeMesh set high, probably float.MaxValue. Tests should ride a level and assert that an object in DeactivateWhenCamEnterPipeMesh becomes inactive during play. They should then move the exit threshold just past the ship's t, set fogDensityEnd, run more frames, and check that RenderSettings.fogDensity ends up at the end value instead of being reset to the pipe value.